In MonitorProgressBar, the local variables are named as if they held milliseconds, `msActivation` and `msElapsed`. They actually hold seconds taken from TotalSeconds. The names mislead anyone reading or changing the progress-bar math. They should plainly say seconds, and the bar should behave exactly as it does now.

MonitorProgressBar works out how far the PMT activation or the delayed start has run. In the activating case, `msActivation` comes from Instrument.ActivationSpan.TotalSeconds. In the delayed-start case it comes from maxDelaySpan.TotalSeconds. `msElapsed` is elapsed.TotalSeconds plus one. The fraction passed to DrawProgressBar is the elapsed value over the activation value, capped at 1. Every value is in seconds, so the "ms" prefix is wrong. Someone could easily "fix" a units mismatch that does not exist, for example by multiplying by 1000 or by switching to TotalMilliseconds. I am renaming the variables to `activationSeconds` and `elapsedSeconds` and not touching the logic, because the arithmetic is already consistent.

The early return when activation is zero must stay, as must the +1 on elapsed and the Math.Min clamp. The rename must not change any value. Other files are getting similar cleanups, with single-letter dialog variables renamed to descriptive ones. Any test here is mainly a behaviour check: for given elapsed and activation spans, the fraction and countdown text must match what they were before the rename.